The PostScript operator code for Type 1 fonts is hard to read and maintain. The interpreter, the dictionary and string value types, and the stack push and pop calls all carry opaque names such as c_QAB, c_P8A, c_J9A, c_O5A and c_RYA. The put operator and its sibling operators should read in terms of what they do, with behaviour left exactly as it is.

Today the put operator pops three values from the interpreter's operand stack (value, then key, then target) using c_O5A. It then stores into the target according to its type. An array target (c_KYA) is indexed by the key converted with TryConvertToInt32. A dictionary target (c_P8A) is keyed by the key cast to string. A string target (c_J9A) is indexed with a converted id and value. Any other target throws NotSupportedException. None of the names say what they are, so a reader has to guess that c_QAB is the interpreter and c_P8A a dictionary.

I'm renaming the interpreter type to PostScriptInterpreter, c_P8A to PostScriptDictionaryObject, c_J9A to PostScriptString, and the stack pop to PopValue. The rename has to land everywhere at once. That means every operator's ExecuteWith override and the base c_CSB signature, the stack's push and pop-integer calls (PushValue, PopInteger), and also the Type 2 charstring operators and Type1FontProgram, which builds the interpreter and reads its parsed fonts. I'm leaving c_KYA and c_J5A as they are for now. Nothing here changes behaviour, so the existing tests for parsing and rendering Type 1 fonts should pass unchanged. A put into an array, a dictionary and a string should still give the same results.